The test that presses each CameraController toggle twice builds its own list of the objects it expects toggles to affect. That copy can drift from what the scene actually registers. The test should check against the scene's own list, so any unexpected deactivation is caught.

Today TogglesFlipTheirObjectsAndASecondPressRestoresThem concatenates wireframeGameObjects, uiGameObjects, roomGameObject, colorPickerGameObject and howToGameObject into a local array. After the first press it asserts that exactly the expected objects are inactive, and after the second that all are active again. Scene already keeps a list named toggled, probably filled with the same objects while the scene is built. The test keeps a second, hand-written copy of that set. If the scene starts tracking another object, or the two orders differ, the test either misses it or checks a set the scene never used.

I make Scene.toggled a public readonly field and drop the local array. The simpler option of a getter would add nothing for a test helper. Assert.Equal compares sequences in order, and Where keeps the order of toggled. So each group's flipped objects must appear in toggled in the same relative order and with no other inactive objects among them. I still need to check how Scene fills the list. The assertions themselves stay the same: exact flip on the first press, everything active after the second.